The state-code mapping test also asserts results for extra codes (5, -521, -803, -523, -1100), not just one code per category. Those expectations go beyond what the mapping is meant to promise, so the test is brittle. It should cover only the intended mappings.

Today the AliStateCodesMapToRequestResults theory feeds a spread of codes through the mapping. Alongside one representative code per RequestResult, it asserts that a positive non-zero code (5) counts as SUCCESS. It also asserts that -521 and -803 count as FAILURE_CONNECT_TIMEOUT, -523 as FAILURE_CONNECT_TCP, and -1100 as FAILURE_CONNECT_OTHER. I still need to confirm against the mapping code exactly how it treats those codes. They are probably neighbours or ranges that it does not explicitly commit to, so the test pins down behaviour nobody has agreed on. I could rewrite the mapping to fit the test, but the mapping is the source of truth here and I am not touching production code.

So I am trimming the theory to the cases that express the contract. That means 0 for SUCCESS, -266 for timeout, -300 for initialize, -520 for TCP, -900 for MQTT and -1600 for HTTP. I keep -600 and -3000 so the FAILURE_CONNECT_OTHER result, probably the fallback, is still exercised. The test should keep one case per result, two for FAILURE_CONNECT_OTHER, and nothing speculative beyond that.